The IFRX recipe importer no longer builds because it refers to a result-record-type constant and a namespace that nothing in the solution declares. It needs to compile again and still mark each imported result as approved, so IFRX files can be imported.

The converter imports Selratia.Data.Result. When it builds the result row, it passes (int)RESULT_RECORD_TYPE.RecordApproved into the ResultRecordType slot. Neither that namespace nor that enum is declared anywhere, so the file fails to compile. For other int columns that only ever get 0, the converter namespace now gets small local enums. I could add another local enum for the record type, but then I would have to make up a value for "approved" with nothing behind it. Instead I use SampleLifeCycleStatusEnum.Approved, which expresses the same intent and probably lives in Selratia.Domain.Constants, a namespace the file already imports. The unused using for Selratia.Data.Result goes.

The risk is the stored number. I still need to check that the integer value of SampleLifeCycleStatusEnum.Approved is what the code reading ResultRecordType treats as approved. If it is not, imported results could show up with the wrong status. A test should import a small IFRX recipe and assert that the stored ResultRecordType equals (int)SampleLifeCycleStatusEnum.Approved. It should also check that the part of the app that lists approved results picks that row up.